The progress wheel's static singleton field is misspelled as `insatnce`. Anyone reaching the wheel from other code has to type the typo, and it reads as a mistake. It should be spelled `instance`, with every caller and test updated so the project still builds and behaves the same.

ProgressWheel exposes a public static field, currently named `insatnce`, which `Start` sets to `this`. The console driver in Program reads `ProgressWheel.insatnce.m_Fill.fillAmount` when it prints the wheel's state. The test `WheelFillsAtHalfPerSecondAndWraps` reads the same field to check the fill after each Update. The name is just a transposed-letter typo. I'm renaming it outright rather than adding a correctly spelled alias next to it. An alias would leave two static fields that could drift apart, or need a property that forwards to the old one. Nothing here needs the old name kept.

Because this is a rename of a public field, every reference has to change at the same time, or compilation fails. That means the declaration, the assignment in `Start`, the Program output line, and the two reads in the test. Other scripts or scene references to the old name still need a search before I'm done. Behaviour shouldn't change. The existing test already pins it down: the fill is 0.5 after ten Update calls and falls back into the 0 to 0.15 range after twelve more, so the wheel wraps.